Clicking pieces on the board is unreliable. The hit box of coloured ActivePoints and the cursor's hit box are wrong: their upper corner stays near the top-left of the screen instead of following the piece or the pointer. So overlap checks against pieces away from the origin fail. Link beams that should play once also step past their last frame. Hit boxes should cover exactly the area the piece or cursor is drawn in, and a one-shot animation should end showing its final frame.

The coloured ActivePoint constructors build `_bb` with Min at the piece's location but Max at `(TWidth, Height, 0)`. That treats Max as a size, when XNA's BoundingBox wants an absolute corner. For any piece not near the origin, Min ends up greater than Max on one or both axes, so box intersection tests fail. The comment even says the box test and the point test are built differently. The cursor has the same fault: its `bb.Min` follows `_DrawLocation`, but `bb.Max` is fixed at `(16, 16, 0)`. I'll make Max the absolute far corner in all three places. For the pieces that is `_Location` plus `TWidth` and `Height`, so the box matches the point test's one-frame-wide area. For the cursor it is `_DrawLocation` plus 16. I'll also build from the `_Location` field rather than the `Location` argument, so box and point test clearly share an origin. I would rather fix the boxes than send callers to the point test, since the cursor logic works by box overlap.

In Update, the wrap check is `_AnimateIndex > _AnimateScope`. That lets the index equal `_AnimateScope` for a frame, which is probably one past the last valid frame. I'll change it to `>=`. For non-continuous animations, setting `_ComponentState` to Disabled doesn't stop Update, and callers that still draw would use a past-the-end index. So I'll clamp the index to `_AnimateScope - 1` there, leaving the final frame on screen. Continuous animations still reset to 0.

A test should link two pieces in line, tick the beam for many frames, and assert `AnimateIndex` equals `AnimateScope - 1`. It should also check that a piece away from the origin is hit by a cursor box over it. Other callers that read `_bb` or the cursor `bb` probably need a look, in case any relied on the old Max.